The Modules service misbehaves when a request arrives with an empty body: the fallback text it substitutes is not a JSON object, so deserializing it into a Module fails. Its log entries are also filed under MemberData, which makes them hard to find. Both should be corrected.

The Modules constructor gets its logger with typeof(MemberData), probably copied from another service. Every error it writes therefore lands under the MemberData logger name, and module failures look like member failures. Passing typeof(Modules) fixes that. The sibling services (Departments, Currencies, ExpenseTypes, Products, Submodules) have the same copied line, so I am fixing them together.

The empty-body fallback is the real bug. When GetStringFromStream returns null or empty, ModStr is set to "0". JsonConvert.DeserializeObject<Module> cannot turn a bare integer into an object, so it almost certainly throws. The null guard written for this case, which should leave ModID at 0, is never reached. Using "{}" instead gives a non-null Module with default fields, which is probably what the guard expects. I am choosing that over returning early because the following code already handles default values. A test should post an empty body and check that the call returns normally without a deserialization exception being logged.